Right now every call to encrypt uses the same fixed initialization vector, so the same plaintext under the same key always produces the same ciphertext, and repeated values can be spotted in stored data. Each encryption should instead use its own fresh IV, carried inside the encrypted output so it decrypts without extra input. Data already stored must keep decrypting unchanged: it cannot all be re-encrypted at once, and callers should not need to know which format a given value is in. The public encrypt and decrypt calls should not change.

Today `CreateEncryptor` and `CreateDecryptor` both call `SetAesProperties` and then build the transform from whatever key and IV that leaves on the `Aes` instance. That IV is probably all zeros, so every message shares it. The fix is to call `aesAlg.GenerateIV()` after `SetAesProperties` when encrypting, then write a version byte and the IV to the memory stream before the `CryptoStream` adds the cipher blocks. The new output becomes one byte plus one block plus the cipher blocks.

The harder part is telling old and new data apart without a separate flag. I could require the version byte on every input, but old ciphertext has no header, and its first byte can be any value, so that byte alone cannot tell the formats apart. Length can. With block padding, old ciphertext is a whole number of blocks, so its length modulo the IV length is 0. The new format is always one more than a multiple, so the remainder is 1. `CreateDecryptor` therefore takes the byte array: with remainder 1 it reads the IV from offset 1, and otherwise it keeps the IV from `SetAesProperties`. The decrypt path sets the stream position past the header in the same case. I need to confirm that `SetAesProperties` sets a padding mode that always yields whole blocks; if it allows no padding, this rule breaks. The version byte is written but not checked yet. It leaves room for a later format.

Elsewhere, anything that limits ciphertext size, such as database columns or encoded-string lengths, grows by 17 bytes per value and still needs a look. Tests should cover a round trip, two encryptions of the same input giving different output, a stored old-format value still decrypting, and the new output length being one more than a multiple of the block size.